A few actions in the order workflow controller store an awaited result in a local variable, such as `resultado` or `eventos`, and then return that variable on the very next statement. This adds noise without adding meaning and makes these methods read differently from the surrounding code. I want these spots to return the awaited expression directly, with no change in behavior: the same status codes, the same transaction handling and the same query results. The aim is a small readability cleanup.

Two of the methods run their work through `TransaccionResiliente.EjecutarAsync<ActionResult>` with a Serializable isolation level. They assign the awaited outcome to `resultado` and then return it. A third method builds a projection over `context.EventosOrden`. It filters by `OrdenId` and `InquilinoId`, orders by `Fecha` descending, calls `ToListAsync`, assigns the list to `eventos` and returns it. In every case the local is used exactly once, right after it is assigned. There is no logging, no inspection and no branching in between.

My plan is to turn each assignment into a direct `return await` and drop the trailing return. I keep the `await` rather than returning the task. Returning the task would break the implicit conversion from the list to the method's return type. It would also change how exceptions surface from the `async` method. Nothing else in these methods changes. The early returns for `errorSesion` and the `NotFound` when the order does not exist stay where they are. Inside the lambdas, the commit and the `Ok()` stay as they are. The generic argument `ActionResult` on `EjecutarAsync` also stays, so the lambda's return type is still inferred the same way.

This is purely structural, so I expect no caller or other file to need a change. Existing tests for these actions should pass untouched. At most, I would confirm they still cover two things: the BadRequest path when session validation fails, and the event list coming back in descending date order scoped to the tenant.